The component invoker's method for publishing a component or entity is spelled "AskForPlubication". Every plugin and test calls it under that misspelled name. It should be spelled AskForPublication, and every caller across the solution should use the corrected name. That makes the API readable and searchable, and stops the typo spreading into new code.

Callers everywhere go through ComponentInvoker.Instance.AskForPlubication. Some pass a ComponentContract carrying PluginName, ComponentName, EntityObject and sometimes EntitySet. Others pass a view model such as a RekeningOverviewVM or KostenplaatsOverviewVM. In this file the firma branch builds a contract for KlantEdit or LeverancierEdit, depending on whether the firma is a Klant. The kostenplaats and rekening handlers publish the overview item when it is not null. The behaviour is correct; only the name is wrong.

I am renaming the method on ComponentInvoker itself, which still needs a look wherever it is declared, including any overloads. I am not adding a correctly spelled alias beside the old one. Keeping both would leave two names for one thing, and the misspelling would keep showing up in autocomplete. Since this is a rename, the compiler finds every caller I miss. That covers the plugins, the firma forms and the UI test that publishes a KostenplaatsOverviewVM. Reflection or string-based lookups of the name would not be caught by the compiler, so I should search for the old text as well. No behaviour changes, so the existing tests only need to compile and pass as before.